Length labels on curves come out wrong whenever a curve's parameter range is not 0 to 1. The reported length is only part of the curve, and the label lands away from the curve's midpoint. Labels should show the full length and sit at the true middle for any parameterization.

Right now the label code measures the curve with crv.GetLength(0, 1, 0) and places the label at crv.EvaluatePoint(0.5). That is only correct when the curve's domain happens to be 0 to 1. Curves with a different parameter range, such as polylines or curves parameterized by length, end up with ilgis covering just a slice of the curve or the wrong span, and locationpoint sitting at parameter 0.5 rather than mid-domain. I'll read the actual domain with crv.GetInterval() and use range.LowerBound and range.UpperBound for both the length call and the parameter I evaluate, taking their average for the location.

Averaging the bounds gives the parameter midpoint, not the arc-length midpoint. On non-uniformly parameterized curves the label can still sit off-centre along the arc. That part is probably worth following up separately. For now this keeps the existing approach while making it independent of the domain. Other places in the project that assume a 0 to 1 parameter range probably need the same look. A test should take a curve whose domain is not 0 to 1, for example a two-segment polyline, and check that ilgis equals the full length and that locationpoint matches evaluation at mid-domain.